Two things go wrong around scene changes and saving. Sending the player to the end scene with either SwitchScene variant that takes a position can break the cut-scene display: only the variant without a position currently routes the end scene to a valid cut-scene image. Also, the answers the player gives to Shih and to Gao Chiu are not written when the game is saved, so a saved game forgets them. All scene-switch entry points should handle the end scene the same way, and a save should keep both answers.

Right now SwitchScene(sceneID, location) and SwitchScene1(sceneID, location, yr) check that sceneID is between 1 and maxSceneID and then assign it straight to showCut. The cut-scene drawing code picks its texture with cutScene[(int)(id/2)]. That array has five slots, so only ids 0 through 9 fit. Its comment says SwitchScene2 sends the end scene through as s_Init for exactly this reason. s_End passes the range check here, so it probably lies past 9, and these two methods would hand the drawing code an index outside the array.

The simplest fix is to copy SwitchScene2's behaviour inside each method: showCut becomes s_Init when sceneID equals s_End, and sceneID otherwise. I could instead clamp the index inside the drawing code, but that would quietly hide any other bad id. The substitution keeps the rule in one form across all the entry points. myPos, myYRot and posChange still take the real target, so arrival is unaffected. Only the picture changes. I also want to reword the comment near the texture lookup so it refers to all the SwitchScene methods and not only SwitchScene2.

For saving, SaveGame writes many info_ flags through PlayerPrefsX.SetBool, but it never writes info_shihAnswer or info_gaochiuAnswer. Both are ints, so I'll store them with PlayerPrefs.SetInt under their own names, placed next to the Gao Chiu flags. The load path needs a look to confirm it reads the same two keys back. If it doesn't, it needs the matching reads, or the save is pointless. A test should answer Gao Chiu, call SaveGame, and check that PlayerPrefs.GetInt("info_gaochiuAnswer") returns the chosen answer. A separate check should send the end scene through SwitchScene or SwitchScene1 and confirm that no error is raised when the cut scene is drawn.